While a track is still loading and its duration is reported as zero, the player's position-changed notification computes a percent by dividing by zero. This yields a garbage value in the progress percentage. Listeners should get 0 until the duration is known.

The handler fires when the playback position crosses into a new whole second, compared against lastSecond. It then computes the percent as Position.TotalSeconds times 100 divided by NaturalDuration.TotalSeconds and casts the result to uint. Early in loading, NaturalDuration is zero. The division then gives infinity, or NaN when the position is also zero. Casting a non-finite double to uint has no defined result, so EPositionChanged can deliver an arbitrary percent to subscribers.

I plan to read the duration once into a local and compute the percent only when that value is greater than zero, otherwise passing 0. Checking for a positive duration rather than just non-zero also covers a negative value, however unlikely that is. I am not clamping the result at 100, because that would be a separate behaviour change. The event signature and the lastSecond update stay as they are. A test should show that a zero duration reports 0, and that 45 s of 180 s still reports 25.